Running a test on a palette image fails today. A GIF source, or an 8-bit BMP that is tested as it is, stops the test with an error instead of producing a report, because the code that redraws the source and builds the thumbnails of the erroneous and corrected images cannot draw onto a palette image. Palette images are common, so users should be able to test them like any other picture. The wanted outcome is that a GIF or an 8-bit BMP goes through the whole test, with the source copy and both thumbnails produced and shown.

When the chosen file is not a .bmp, the code loads it with Image.FromFile and makes a blank Bitmap of the same width, height and Picture1.PixelFormat. It then calls Graphics.FromImage on that bitmap and draws the source onto it with high-quality settings. The resulting copy is probably what becomes source.bmp. The thumbnails of the erroneous and corrected images follow the same pattern. When Picture1.Width > 200, they use a 200-pixel-wide bitmap whose height is (Picture1.Height * 200) / Picture1.Width. Otherwise they use a bitmap of the original size. In every case the pixel format is copied from the loaded image, and the thumbnail is saved as JPEG.

Copying the pixel format is the cause of the failure. GDI+ refuses to create a Graphics object on an image with an indexed pixel format. A GIF loads as an indexed image, and so does an 8-bit BMP, so Graphics.FromImage throws as soon as such a format is carried over. A GIF fails at the first redraw. An 8-bit BMP skips that branch because of its extension, but it is probably written out unchanged as the erroneous and corrected images, so it fails later, when those thumbnails are built.

The fix is to choose the format of the drawing surface in one place instead of copying it in five. I want a small static helper that takes the loaded image and returns Format24bppRgb when the Indexed flag is set in its PixelFormat, and returns the image's own format otherwise. Testing the flag with a bitwise AND covers every indexed depth (1, 4 and 8 bits) without listing each one. Every non-palette image keeps exactly the format it has today, so nothing changes for the images that already work.

I could always draw into 24 or 32 bits, but that would change the copy's format for true-colour and alpha images that work now. That is more behaviour change than the bug calls for. I could also catch the exception and fall back, but the condition is known in advance, so a plain check is clearer. I choose 24 bits instead of 32 with alpha because the thumbnails are saved as JPEG, which keeps no alpha anyway, and because 24 bits holds any palette colour exactly. GIF transparency is lost in the redrawn copy, which I accept here.

All five places need the same treatment: the redraw of a non-.bmp source, and the scaled and full-size branches of both the erroneous and the corrected thumbnails. If I miss one, an 8-bit BMP still fails, just later in the run. Each call site only swaps Picture1.PixelFormat for the helper call, and the width, height, quality settings and JPEG saving stay as they are. I also update the comment in the first branch to say that a palette image gets 24 bits.

The test should cover both kinds of palette input, because they take different branches. It can derive a GIF from the existing generated BMP, so the GIF goes through the redraw, and it can create an 8-bit indexed BMP, which is tested as it is and reaches only the thumbnail code. Running each through Tester with hamming74 and Pourcent on the same test window, and checking that pictureBox4.Image is not null, shows that the whole run completes. Reusing the window also checks that a second and third test on the same form still work.